The fake search service no longer builds. The project now talks to the server through the generated service reference, not the old Gateway proxy. It also uses a newer Lucene.Net whose field API and index options have changed. The shared date-indexing helper the fake used has moved as well. We still need the fake: it returns canned results without a server, which we use for offline UI work and testing. It should compile against the current service types and Lucene.Net again. Its results should stay the same: the same documents, fields and delay as before.

Today BelmetraServiceFAKE derives from Belmetra.Gateway.BelmetraService. Its Search method builds a Belmetra.Gateway.ServerSearchResult, sleeps for one second and then fills Documents with MAX LSDocuments. Each one is made by CreateExampleDocument and converted by fromLocalToServerDocument. The query strings and the view are ignored. The sorted-hit data is a single zero byte. The converter copies each stored Lucene field that is present into the matching LSDocument member as UTF-8 bytes, calling StringValue() on the field. If anything throws, it returns an empty LSDocument.

The code has three dependencies that no longer fit the project. First, the server contract types now come from Belmetra.ServiceReference1, and the client class there is BelmetraServiceClient. Second, the Lucene.Net build we now use exposes a field's text through GetStringValue(), and calls the tokenized index option Field.Index.ANALYZED instead of TOKENIZED. Third, the date helper that CreateExampleDocument called, BelmetraService.AddDateToIndex, is now reached as MailIndexer.AddDateField. The fake has to follow all three or it won't compile.

I want the smallest change that keeps behaviour identical. That means swapping the base class and every Gateway type for its ServiceReference1 counterpart: ServerSearchResult, View and LSDocument in Search, the converter's return type, and the fallback LSDocument in the catch path. Every StringValue() call becomes GetStringValue(), and TOKENIZED becomes ANALYZED. I considered reworking the converter's long run of near-identical blocks into a table-driven loop. I'm leaving it as it is because that would widen the change and risk altering which members get filled. Any quirks stay untouched: only the first field of a name is copied, and Extension feeds both Extension and ItemFileExtension.

Some edge cases carry over unchanged and a test should keep them visible. CreateExampleDocument adds two Subject fields, "Dravanix"+i and "Meeting"+i, but GetField returns only the first. So each LSDocument's Subject is "Dravanix"+i. ConversationIndex and FirstName both hold the loop index as text. ItemType is "IPM.Nothing". None of the sample documents carry Extension, so Extension and ItemFileExtension stay unset. The DateLong bytes depend on whatever format MailIndexer.AddDateField writes. I still need to check whether that format matches what AddDateToIndex produced, and whether consumers of the fake parse it the same way.

Beyond this class, I need to look at a few things. Deriving from BelmetraServiceClient probably means the fake's constructor now runs the generated client's constructor. That may look up endpoint configuration, and the fake should not need a reachable server or a config entry just to be created. The Timeout, Credentials and Url members it stores may also clash with or hide members of the new base type; I need to check that. Callers that created the fake as a Gateway.BelmetraService, or called its internal Search, must now expect ServiceReference1 types. Related files are moving off string-keyed properties to ViewerItemProperty and are adding IndexItem and IndexerItem, so whatever uses the fake's results may be changing at the same time.

A test should call Search with any arguments and check four things. The result should hold exactly MAX documents, and the call should take about the one-second sleep. Document i should have ConversationIndex and FirstName equal to the UTF-8 bytes of i's decimal text, Subject equal to "Dravanix"+i, and ItemType equal to "IPM.Nothing". DateLong should be non-null and match the helper's format for the call time, with unset members left null. A separate test of fromLocalToServerDocument should pass a document with two same-named fields and confirm only the first is copied.